In the mission select screen, once 19 missions are open, moving from the mission on offer (20) back to mission 19 leaves the Unlock offer showing. Also, a locked mission can show the previous mission's background alongside the shared locked one. Each mission should show only its own controls and background.

The check that hides `nowUnlock`, clears `flagg` and sets "LOCKED" only fires when `i > countUnlockLevels + 1`. With 19 or 20 missions open, that bound is probably never reached, so nothing hides the offer. Lowering the bound to `i >= countUnlockLevels` lets it fire for those counts. The existing guards, `flag != 1` and `levelNum != countUnlockLevels+1`, still keep it off the mission actually on offer. I want to confirm the exact range and base of `i` before relying on this. I also want to confirm that this path does not hit missions the player has already opened.

The background loop has a related fault. When `startMission` is inactive, it switches `levelBG[20]` on every pass but never switches anything off. Setting each entry to `j == 20` makes the shared locked background the only one visible.

A test should open 19 missions with LEVEL saved as 20, replay, and step left. It should then assert that Task19 is shown and Unlock is not.